When a user prints the current record with one click, the "Parameters" section comes out empty: only its heading appears. It should list the values the device reports for the parameters the table covers, with value and unit, so the printout documents the measurement.

Right now the print output ends with the "== Parameters ==" heading followed directly by "print finished". So the Parameters table is either never filled from the device or never rendered. The table should be driven by the parameters the device reports under the category it prints. In the test I mark SMR_FilteredDistance_1 as catDiagnostic3 through the host's "device" command, then read twice and print. I expect a row with an empty label column, the value formatted as 6.000 and the unit m, joined by " | ". Where 6.000 comes from is probably the simulated device's distance after the reads, and I still need to confirm that.

I would rather select rows by the quality the device reports than hard-code a list of parameter names. That way the table follows the device configuration. Parameters in other categories must stay out. If no parameter matches, the heading should still print alone, as it does now. The label column is blank in the expected row. I need to check whether the print code or the device metadata leaves the label empty, and make the row formatting match exactly.

The end-of-page assertion should pin this down: the parameter row sits between the heading and "print finished", with carriage returns stripped. The later displayconfig prints should still pass after the change.